Target selection in battle has three related faults. For the skills that bypass support rules, the randomized multi-condition sort has no effect on the final target list. A taunting (sneer) entity can show up twice in a target list. And the last attacked target can be dropped by the target filter even when the skill should keep it. Each fault leads to wrong or duplicate targets, and all three need fixing.

In the friend-search branch, when ignoreSupport is set, SortMulCondRand is called on aryEntityList but its return value is discarded. The neighbouring SupportFindFriend call assigns its result back. So SortMulCondRand probably returns a new list rather than sorting in place, which means the sorted order never reaches the caller. I'll assign the result back, as the other branch does, and leave SortMulCondRand's signature alone. In the sneer handling, sneerEntity is inserted at index 0. The list is cleared only in some cases, so when it isn't cleared and already holds the taunter, the taunter ends up in the list twice. I'll remove it before inserting. Remove is a no-op when the entity is absent, so this is harmless when the list was cleared.

In the filter loop, an entity that fails HandleTargetFilter is sent to the IsCanSelect path unless it is excluded or a boss. When needCheckLastAtkTarget is set, the entity whose id equals lastAtkEntityId should get the same exemption. Tests should check three things: the ignoreSupport ordering reflects the sort, the sneer entity appears exactly once and first, and the last attack target survives a failing filter only when needCheckLastAtkTarget is true.